Merged orders whose BuyerMemo holds trade ids with stray commas, such as a trailing comma or a doubled comma, fail while the memo is processed. An empty entry should be skipped so that the real ids are still created locally and get their carrier code and tracking number.

Today the handler splits form.Trade.BuyerMemo on ',' and calls long.Parse on every piece. A memo like "123,456," or "123,,456" produces an empty string in the array, and long.Parse throws on it. The whole loop is then abandoned, and valid ids in that memo may be left without a local trade, carrier code or tracking number. I'll split with StringSplitOptions.RemoveEmptyEntries, which drops the empty pieces at the source, and update the comment so it says every non-empty entry must parse. The same BuyerMemo parsing sits in another file and gets the same treatment. In one place there it stays a plain split with a per-item length check, which is equivalent.

This change does not trim. An entry with only whitespace, such as "123, ,456", is still handed to long.Parse and still throws, and so does any other non-numeric text. That is fine, because the aim is only to tolerate empty entries. A test should feed memos with a trailing comma, a leading comma and a doubled comma. It should assert that each valid id is processed exactly once and that no exception is thrown.